The test scaffolding repeats itself. Several tests simulate a fresh player start by poking GameData's private instance field and calling Program.Start by hand. The scene builder wires the two terrain mesh children with clumsy name lookups. I want one way to restart and a simpler terrain setup, with identical behaviour.

Right now the builder creates "BodyMesh" and "TopMesh" under the TerrainMy object and adds a MeshFilter to each. It then finds each child again by name through transform.Find to add the MeshRenderer. That extra lookup is noise. It would also pick the wrong object if a second child ever shared the name. I'll loop over the two names, keep the object Obj returns, and add both components to it. The hierarchy, names and component order stay the same: BodyMesh with filter then renderer, then TopMesh likewise, then BodyCollider. The Terrain2D setup should see exactly what it did before.

The same clean-up applies to the tests. The reflection call that nulls GameData's instance is copied into Play.Fresh, MenuTests and GameTests. I'll move it, together with Program.Start, into one helper on Play that Fresh also calls. The music test then no longer issues "load main menu", probably because Program.Start already brings the menu up; that needs checking. A test should confirm the saved music setting survives the restart and that the menu tests still pass.